This boss actor no longer builds against the current engine and game code. Some namespaces it imports are gone or unused. A `Range` reference is probably ambiguous now. The rectangle size calls used when drawing the fire-breath beam and its shield no longer resolve. At the start and end of its intro, the boss still sends the old ad-hoc music and critical-warning messages instead of the boss-intro notifications the rest of the game now uses.

The boss should compile again and draw its beam exactly as before. It should announce the start and end of its intro the same way the other bosses do, so the music and HUD respond consistently.

This boss has a multi-phase intro. In the intro state's OnEnter it switches the animator to "Flash", hides the boss HUD and sends `MessageID.SuppressCriticalWarning` to everyone. In `OnIntroEnd` it starts the barrier, sends `MessageID.MusicStart`, goes to `STATE_IDLE` and primes `_idleTimer` with `IntroIdleDuration`. The fire-breath drawing builds source and destination sizes for the shielded top beam, its underlay, and the blocked-side barrier animations by calling `Size()` on `Rectangle` frames.

The failures come from the surrounding code having moved on. The `Size()` calls look like an extension method, probably from one of the `Paris.Game.Utility` or `Paris.Engine.Graphics.CoreObjects` imports. `Rectangle` already has a `Size` property of type `Point`, so the direct route is `Size.ToVector2()`. That gives the same width and height as floats and needs no helper. With that, and the other imports this file doesn't use (`AI.Targeting`, `Land`), those usings can go.

`Range` is probably ambiguous with `System.Range` under the current language version. I'll alias it to `Paris.Engine.Types.Range` at the top of the file rather than qualify every use. Sibling boss files are getting the same alias, so the files stay uniform.

The messaging is the part that needs judgment. I could keep the old `MessageID` values, but that is exactly what causes the inconsistency. Other bosses are moving onto shared boss-state definitions such as `EnemyBossStates.Intro`. This boss should announce "boss intro started" on entering Flash and "boss intro ended" in `OnIntroEnd`, using the `GameMessageType.BossIntroStart` and `BossIntroEnd` messages. It should not tell the music system and the warning HUD directly what to do.

The catch is that the old messages had concrete side effects: music started, and the critical warning was suppressed. I still need to check that whatever used to react to `MusicStart` and `SuppressCriticalWarning` for this boss now listens to the boss-intro messages. Otherwise the fight could start in silence, or the warning could show during the intro. Order matters too. `StartBarrier()` still runs before the end message, and the state change to idle still follows it, so listeners see the same sequence as before. The Flash OnEnter still sets `_showBossHUD = false` right after the start message, so a listener that reads HUD visibility synchronously would see the old value. That is unchanged from today, but worth keeping in mind.

For the drawing, the risk is small but real. The underlay and main frames pass the size both as the source size and as the destination scale argument. I need to swap every occurrence consistently so the beam tiles at `topFrame.Width` steps and the side shield keeps its dimensions. `ToVector2()` on the `Point` gives the identical values, so pixels should not change.

For verification, the file must compile with no ambiguity warnings on `Range`. The intro should send the start message exactly once when Flash is entered and the end message exactly once in `OnIntroEnd`, after the barrier starts and before idle. Music and warning behaviour during this boss's intro should match the other bosses. A visual check of the shielded beam and both blocked-side layers when `_fireBreathFrontShieldedZone.Width` exceeds 20 should show nothing different.